Infill generation has three problems. With one of the patterns, a region that sits far from the origin gets no infill at all. For example, a 20×20 square with a hole placed at (100, 100) comes back empty, while the same shape at the origin fills correctly. Separately, every infill path comes back marked as a closed subpath, so its last point joins back to its first. That adds strokes that are not part of the pattern. The infill routines also leave GDI+ matrices and the pattern path undisposed on every call. Infill should cover regions wherever they are, be returned as open lines, and release its native resources.

In the pattern routine that scales and rotates a square pattern, the matrix rotates about offsetp, then scales, then translates by -diagLength/scale on both axes. Because GDI+ prepends, the translate runs first. The pattern square is therefore anchored at (-diagLength, -diagLength) in scaled space, which is tied to the origin and not to the region. For a region near the origin this happens to overlap. For one at (100, 100) the pattern probably lands nowhere near it, and the clip yields nothing. Anchoring the translate at Drect.Left/scale and Drect.Top/scale puts the square's corner at the region's bounds corner. I keep the prepend ordering and update the comment to say the translate goes to the square's corner. I am not rewriting the transform chain.

When the clipped solution is turned back into GraphicsPaths, the last point of each path is tagged CloseSubpath | Line. Infill strokes are open polylines, so that closing flag adds a segment back to the start. It should be a plain Line. That leaves the last-point branch the same as the middle one, and I accept that rather than restructuring the loop.

Every pattern function creates a Matrix and never disposes it, and the pattern clipPath is also left alive after its areas are copied out. I dispose each Matrix right after Transform, and dispose clipPath once it is no longer read.

Tests should assert that no infill path type carries the CloseSubpath bit. They should also build the square-with-hole at an offset of 100 and confirm the pattern still produces infill there.